Clicking a cell in the grid selects it and makes it current, but the grid itself does not take keyboard focus. Keys pressed right after a mouse click therefore go elsewhere. A left click on a cell should also focus the grid, so keyboard navigation and editing continue from the clicked cell.

Today the left-button handling on a cell does two things. It raises the hit and click events, logged as "lhit 2,3" with the centre point and then "lclick 2,3". If no handler takes the click, it moves the current cell, so IsCurrentCell(2, 3) holds afterwards. Nothing in that path asks for focus, so a user who clicks a cell and starts typing or using arrow keys reaches whichever control held focus before. The fix belongs in the grid's mouse-down handling, in the same place the current cell is set, so that the grid takes focus when the click lands on a cell.

One open question is whether focus should follow a click that a handler takes. I plan to tie it to the unhandled left click that moves the cell. The other buttons and double-clicks also need a look, to keep their events unchanged. The J16 test in MouseOnCells should pin down that grid.Focused is true right after the left click on 2,3. That only works if the test form is shown and able to take focus, which still needs checking.